When this simulated axis handles the command that moves it onto a 4000-step boundary, the reply sometimes comes back before the move has run. It should block until the move ends, so the answer reflects the position after the move.

The handler computes ditherMove, calls StartMove, and then polls m_status & 0x01 in a while loop until the move thread clears the bit. Because the condition is tested before any wait, the caller can check the flag before the move thread has set it. It then sees the axis as idle and falls straight through. The m_ActPosition % 4000 test runs on the old position, so the reply can be the "i0" answer or the other one, depending only on thread timing.

I'll make the loop sleep once before its first check, so the move thread gets a chance to raise the flag. I could instead set the flag synchronously inside StartMove. But that changes a routine other commands probably share, so I'll keep the fix local. When the target equals the current position, no move runs, and the wait now ends after one 50 ms sleep. That cost is acceptable. A test should issue the command from a position that is not on a 4000 boundary and check that the reply is sent only after the move has finished.